When a minute of play ends and the save-file service answers the global-stats request immediately instead of later, the minutes played can be lost or sent twice. Each ended minute should be counted in the total exactly once, however quickly the save file comes back.

Right now AddCurrentMinutesPlayedToTotal checks isSavingMinutes, calls GetGlobalStats with OnGlobalSaveFileReceived, and only then sets isSavingMinutes to true. If the save-data manager invokes the callback at once, inside GetGlobalStats, then OnGlobalSaveFileReceived runs while the flag is still false. Whatever the callback does to clear the flag, probably resetting it to false once it has written sinceLastSaveOut, is then undone: the caller sets the flag to true afterwards with no request in flight. From then on no later minute sends a request, and the minutes keep piling up in sinceLastSaveOut.

The fix is to set the flag before asking, so a synchronous answer sees the correct state. I keep the single-request guard and CheckTimeForAch where they are. A test should use a save manager that answers synchronously, end several minutes, and check that the global total grows each time and that later minutes still go out. I still need to confirm what the callback does with the flag.